In RenewalFAMoney, the loop that looks up the FA Cup level value names its cast variable "pComputation", although each entry is an hdCompetitonDivision2Competition record. The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

The loop walks tlData2 and casts each IBaseData entry to hdCompetitonDivision2Competition. When m_indexCompetition equals eGameType_FACup, it copies m_fLevelValue4Competition into fLevelValue. The local holding that cast is called pComputation, which reads like a calculation result rather than a competition record. It sits right beside the comment about every prize showing "$ 0", so anyone tracing that value gets a misleading cue. Renaming it to pCompetition matches the type, the m_indexCompetition field and the eGameType_FACup check.

This is a pure local rename. The cast, the comparison and the assignment stay the same. The variable is scoped to the foreach body, so nothing outside the loop refers to it and no other file needs to change. I am deliberately leaving the misspelled "Competiton" in the type name alone. Renaming the type would ripple into other code and is a separate change. No new test is needed, since behaviour is identical. A successful build, with the FA Cup prize value read as before, is enough.